In the logon selection dialogs, cancelling behaves backwards. When backward tabbing is on, a cancel should abort the logon, and when it is off the call should just return a default or -1. Today the two cases are swapped, so users get aborted or silently continued at the wrong times.

Both selection methods capture a local `backw` before calling `ShowDialog`, because showing the dialog resets `TabsBack`. The comments next to them say that when backward tabbing was on, a cancel throws `LogonAbortException`, and otherwise the first returns default and the second returns -1. The capture, though, stores `!TabsBack`, so `backw` holds the opposite of the flag. The cancel branch that reads it then does the reverse of what the comments describe. The inversion is probably a leftover slip, since the comments and the intent agree with each other.

The fix is to store `TabsBack` as it is, in both places, and leave the cancel branches and comments alone. Flipping the tests in the cancel branches would fix it too, but it would keep a misleading variable name and touch more code. The capture still has to stay ahead of `ShowDialog`. A test should cancel each dialog with `TabsBack` true and expect `LogonAbortException`. With it false, it should expect default or -1 and no exception.